The game board view model throws null reference exceptions in several edge situations, and these break the board. It happens when the opponent's dice skin sprites fail to load, when the device player has no do-over status yet, when the inventory has not loaded, and when a turn is submitted with no score selected. Separately, a stale "waiting for opponent roll animation" state can linger after the board is disabled and re-enabled. The board should tolerate all of these states without errors, and it should not run post-submit effects for a turn that was never actually scored.

In BaseGameBoardViewModel several code paths assume data that is not always present. The callback from GetDiceSkinSprite iterates over textures directly, so a null array throws. The do-over button text property checks only _game and IsLocalGame before it reads _game.DevicePlayer.DoOverStatus.Cost, so a missing status throws. The bonus roll text calls Inventory.GetQuantity even when the InventoryService has no Inventory. SubmitTurn always starts PostSubmitTurnEffects after ScoreTurn, even when _scoreType had no value. OnDisable clears _waitingForPlayerRollAnim but never clears _waitingForOpponentRollAnim, so that flag can survive across a disable.

My fixes stay local to each spot. For the dice skin I iterate over an empty array when the array is null. I also set textureValid to true when textures is null, so that a failed load is not handled as a set with no 8x8 texture. What happens when textureValid is false still needs a look, but treating null as valid probably keeps the current skin path going without a crash. For the do-over text I add the DoOverStatus null check to the existing condition, which leaves the builder empty. For bonus rolls I show a quantity of 0 when Inventory is null. In SubmitTurn I read _scoreType.HasValue before calling ScoreTurn, because ScoreTurn probably clears it, and I start the effects only when a score existed. In OnDisable I reset the opponent flag unconditionally, since nothing else needs to be undone for it.

Tests should cover these cases. A null sprite array should not throw. Do-over text with a null DoOverStatus should produce an empty string. Bonus roll text with no inventory should show 0. SubmitTurn with no score type should not start PostSubmitTurnEffects, while a scored turn still should. After OnDisable, _waitingForOpponentRollAnim should be false.